After a player starts over and a different new player then enters the house, that player should get a house of their own on the fresh grid. Their coin count should also begin at zero instead of carrying over the earlier player's balance. Today this path is untested, so leftover state from the previous household could break the second player's start.

Starting over via StartOver on the data model is supposed to tear down the household. Singletons such as TimedActionManager and PurchaseController are known to keep data from an earlier run; other tests in the suite dispose them by hand for that reason. So I suspect the grid and the household balance could also survive a start-over. Then a second account, "bob", might find the house cells still claimed or empty in the wrong way, or see alice's 500 coins. I want the test to go through the real flow: alice enters, gains 500 coins, starts over, and bob enters.

I check two things. First, the grid cell at 2080, 2016 translated through Grid.TranslateToCell is not empty, which means bob's house was actually placed on the new grid. Second, the HUD shows "HUD/TopBar/Coins: 0", so alice's balance did not leak. Any reset fixes that the test exposes still need to be looked at in the start-over code itself.